The VCADS engine label adapter hides service failures. When the label service answers a request for unprinted labels with an error, the caller gets an empty list, and when printing a label fails, the caller gets a null image path. The UI can't tell "nothing to print" from "the service failed", and a null path can cause trouble further on. Both operations should report an error response as a failure the caller can catch and show to the user, using the project's standard WAF exception type. The XML documentation should describe this behaviour correctly.

Right now `GetUnprintedLabels` builds a `GetUnprintedEngineLabelsRequest`, calls the proxy, and fills `result` only when `response.Error` is null. Otherwise it falls through and returns the empty list. `Print` returns `reponse.ImagePath` on success and null on error. Both methods already say in their XML docs that they throw `Domains.Exceptions.AdapterServiceException` when the adapter fails, but nothing in either body throws it. The documentation promises a failure signal that the code never gives. That is the root of the problem: the error is swallowed and turned into an ordinary-looking value.

The fix is to throw when `Error` is non-null. The code itself offers the documented `AdapterServiceException` as the type to throw. I'm going with `SeldeVan.Waf.Utility.ExceptionManagement.WafException` instead, since the task asks for the standard WAF exception and callers probably already handle that type. I'll update the `<exception cref>` tags so they name what is actually thrown. In `GetUnprintedLabels` I'll add an else branch to the existing `Error == null` check. The happy path still traces leaving and returns the list. In `Print` the final `return null` becomes a throw with a short message. One detail: `Tracer.TraceVerboseLeaving()` is never reached on the success return in `Print`, and on the error path it is still called just before the throw. I'll leave that as it is, because changing the tracing is out of scope here.

Callers need a look. Anything that checked `Print` for null, or treated an empty list as a possible error, should catch `WafException` instead. Those call sites probably live in the UI view models. If anything references `AdapterServiceException` only because of these docs, it may now be unused. The messages I'm using are "Cannot fetch the unprinted engine labels." and "Cannot print the engine label.". I'm not including the service's error details in them for now.

Tests should stub the proxy. With a non-null `Error`, both methods should throw `WafException`. With `Error` null, `GetUnprintedLabels` should return one label per engine label, and an empty `EngineLabels` should give an empty list rather than a throw. `Print` should return the image path unchanged.